When a new bullion holding is saved with a BullionID of 0 rather than empty, the row never receives the ID the database generates, so its documents are tied to the wrong holding. Documents that already exist can also be re-added as new ones when saved alongside a new holding or new document. Saving should give the holding its real ID and treat each document correctly.

In SaveMasterDetail, after an insert, masterRow["BullionID"] is filled from parameters[11] only when the column is DBNull. A new row whose BullionID is 0, which is how the new test builds its master, keeps 0. That 0 then feeds bullionIDString and the document copy and mapping. The inner check also repeats isInsert needlessly. Inside the isInsert branch I assign the returned ID every time, since on an insert the procedure's value is always the right one.

The document loop reuses isInsert but only ever sets it to true. It starts true for a new holding, so a document with a real DocuID is treated as an insert, and after one new document every later one is too. I reset isInsert to false per document, before the DocuID check. A test should save a new holding with BullionID 0 and a new document, then check that the ID is non-zero and the document is mapped to it.